On the survey screen (timt105), pressing Eliminar deletes the survey shown, but the screen then comes back with every field blank. The operator has to look up and reopen the next survey by hand before carrying on. What is wanted is that, after a successful delete, the screen moves on to the next survey and shows its data. Only when no survey is left should the fields be cleared. A failed delete should still leave the screen on the same record in update mode.

After a successful delete, the form rereads the current key. The comment next to that step says the record is read again, is now missing, and so the fields are cleared. The code already has lookups, behind cursor statuses 8 and 9, that look for a neighbouring survey. Each sets RcdFound168 = 1 when it finds a row whose T005V10_A307EqtNroSequ or T005V11_A307EqtNroSequ differs from A307EqtNroSequ. They never copy that number into A307EqtNroSequ, though. The key keeps pointing at the survey just deleted, so the following read finds nothing and the screen goes blank.

The smallest fix is to assign the found number to A307EqtNroSequ inside both branches, at the point where RcdFound168 is set. Then the existing reread after the delete loads the survey it moved to. I would rather not add a separate "go to next" step in the delete path, because it would repeat logic these lookups already carry. I apply the fix to both lookups so the two directions stay consistent. When neither lookup finds a row, the key and RcdFound168 are left alone and the fields still clear, which is the intended result when no surveys remain. The AnyError branch that puts Gx_mode back to "UPD" is not touched. I also update the comment so it describes the new behaviour.

The test creates operator T105OP and two surveys, 55711 and 55712, opens the screen on 55711 with the operator cookie, and posts Eliminar. It then checks four things: the opening fetch and the post each return 200, the 55711 row is gone from T0109, and the returned HTML holds the title of 55712. Afterwards it deletes 55712.